When the game quits, the background save thread is left running, and values set shortly before quitting may never reach userdata.dat. Quitting should end that thread and flush any pending values, so the next start reads them back intact.

The UserFileData constructor starts a worker thread that polls threadSaveFlag every 500 ms and writes the serialized "key#value" text. Nothing stops it on quit. It keeps running, and a value set less than one poll before quitting may be lost. The singleton also survives the quit, so a later GetInstance returns the old object instead of rereading the file. I keep a reference to the thread and subscribe to Application.quitting. On quit I set threadExitFlag, Join the thread, save directly if threadSaveFlag is still set, and null _Instance so the next start reloads the file and starts a fresh thread. The handler unsubscribes first so it runs only once. The header comment needs to say the polling lasts until quit.

A test resets Player and sets two strings: a login name containing '#' and a game name containing "\r\n". It runs "quit", then checks that GetInstance returns a new instance and that the login name reads back whole, with its '#' intact. I only assert on the line-break value implicitly: it must not corrupt the file. Whether it survives the line-based format still needs a look.